Three riding behaviours are wrong, and the riding tests should pin down the right ones. A jetpack that runs out of gas keeps hanging on the rider instead of breaking away. A stunt ball's squash does not line up with the ground it hits. A wheelie that begins when a jump lands on one wheel is not measured from the landing point. Players see these in crashes, stunt balls and wheelie scores, so each needs a test that catches it if it comes back.

In `RiderJetPackBehaviour`, an empty tank only clears `IsEnabled`. The comment says as much: the first enable builds the prefab, and running out of gas only clears the flag. I want the step that drains `GasLeft` by `Time.fixedDeltaTime` to call `Breakaway()` once `GasLeft <= 0`. The existing test already fills the tank to `GasCapacity`. I extend it: hold a touch for `GasCapacity + 0.5f` seconds, release it, then assert that "JetPack(Clone)" is no longer a child of the rider's rigidbody. While I'm in that code I also fix the damping above `MaxHeight`. Because of operator precedence it computes `h - MaxHeight/5` where it should compute `(h - MaxHeight)/5`.

`StuntBallCollider` builds its vertical from `_transform.TransformDirection(Vector3.one)`. That is a diagonal in world space, while the normal it is compared with is in the pivot's local space. Using `Vector3.up` puts both in the same space. To test it, I take the bounce test after the first ground contact and check that the up axis of `MeshPivot` is within 0.98 to 1 in absolute y. I use the absolute value because either sign of the axis is valid.

The wheelie change is in code I still need to read closely. The test flies the bike, holds one wheel for 50 steps, lifts off for 5, and lands on one wheel again. It then moves the bike 8 units, keeps the wheelie up for 3 steps, and sets both wheels down. `maxWheelieDistance` should be exactly 8. An off-by-one in where the start point is recorded would show up as a different value.